The PumpMeter device parameters still derive from the old LevelControlLib parameter base class, and their OnSetDevice reaches into the kernel for a manager it never uses. The other device DTMs in this migration are moving to the new parameter base. PumpMeter should move with them so it works with the new parameter handling and no longer breaks when the kernel holds a different parameter type.

Today Parameters in DRASATOR.PM.DTM derives from DRASATOR.LevelControlLib.Parameter.Parameters. Its OnSetDevice casts BO.Kernel.Configuration.Parameters to Ixmetia.DTMKit.DeviceDescription.Parameters, then casts its Manager to DRASATOR.LevelControlLib.Parameter.Manager. Neither local is used afterward. The hard casts make OnSetDevice throw whenever the kernel is not built with the DeviceDescription parameter type, and under the new parameter model that may well no longer hold. The result of base.OnSetDevice is already returned unchanged, so the lookup adds nothing but a failure point.

I switch the base class to ParametersNew, matching the HA, BCB, BCA, BCA15 and LCB DTMs. I drop the dead lookup rather than converting it to an "as" cast, because nothing consumes the manager. Unlike BCA15, which called CreateNewParameters, PumpMeter does nothing with the manager, so no behaviour is lost. Any using directives that become unneeded can go. I still need to check that the constructor signature ParametersNew expects matches the one PumpMeter passes through. A test should pin down that OnSetDevice returns whatever the base returns and no longer throws when the kernel holds another parameter type.